The MES job tests are spread over two ad-hoc hosts. MesRun covers the other runs and MesLineHost covers the MES line, and each has its own polling helper. Comments still carry feature tags like "F10". Consolidate the MES tests on a single host and a single shared wait helper. That makes the tests uniform and easier to maintain.

In this publisher test the wait for received messages goes through MesLineHost.Until. The loop body drains RabbitMQ when that is the broker, then checks for the stoppage and counter-slice topics. MesLineHost now generalises to any shipped run through a run name and an optional tenant. The sync and remote tests move onto it and call SinkTestHost.Until from Backend.Tests.Sinks. Keeping a second Until on MesLineHost would just duplicate that one. So here I switch the call to SinkTestHost.Until and add the using. The predicate's behaviour, draining RabbitMQ on each poll, stays the same.

I also drop the "F10" prefix from the header comment to match the other MES tests. I need to confirm that MesLineHost no longer needs its own Until and that nothing else still references it. The test should still pin down that all three payload checks arrive, across MQTT, RabbitMQ and Redis.